After a write that fails, such as a write to a read-only item, later writes on the same client can report a partial or total failure status even though every item in them succeeds. Each write request's status should reflect only its own failed items, so callers can trust it.

The write request handler tracks failures in `_hasWriteFailed` and `_failedWriteItemsCount`. From these it sets the status: 2 when some items fail, -1 when all fail. The comment says the counters are reset after the status is worked out. That reset probably does not run on every path, most likely not when an asynchronous write fails and reports through callbacks. A failed write can then leave the flag and count set, and the next request starts from them and reports a bogus 2 or -1. I will not chase every exit path. Instead I will clear both counters at the start of each request, just before the try, so a request never inherits an earlier request's state. I will also drop the now-wrong claim about resetting from the comment.

The existing test already checks a synchronous write to the read-only `Dev/Flag`: it expects -1 and the value stays true. I will add an asynchronous write of the same item and wait until the host logs an event naming `Dev/Flag` with `E_READONLY`, so the failure has actually been counted. The loop that follows writes item 0 twenty times and asserts status 1 each time. That loop is what pins down the bug.